Calling BringIntoView on an element is meant to let an ancestor, such as a scroll container, react and scroll that element into view. Today nothing outside the element can do that: the RequestBringIntoView event cannot be subscribed to, and its arguments do not expose which element asked. Ancestors need to subscribe and read the requesting element. The input tests should also check that a button inside a container with non-hitable content receives no clicks.

Right now RequestBringIntoView is declared on Element as a bare field of type RequestBringIntoViewHandler, not as a public event. RequestBringIntoViewArgs has a private Element property with only a private setter, so a handler can see neither the event nor the element. My fix is to make the field a public event and give the Element property a public getter while keeping its setter private, so only the constructor sets it. That is simpler than adding a separate accessor method. I still need to check that BringIntoView actually raises the event on the element's parent.

In InputTests I extend the existing click test. I subscribe on the button's Parent, call BringIntoView, and assert that the args' Element is the same button. That pins down that the request reaches the ancestor and carries the right element. I also place a clickable button inside a ContentControl with IsContentHitable set to false. Tapping it must leave the click count unchanged, so the test fixes that content which is not hitable gets no input.